When a single shot overlaps several enemies in the same frame, it damages all of them, although it should stop at the first one it hits. The same thing happens to the ship. If two enemy bullets, or a bullet and an enemy, reach it in one frame, the game counts a separate hit for each and the player can lose more than one ship at once. Pickups in the same pass may also be collected twice. A shot should land once, a hit should cost at most one ship, and each item should score only once.

Every collision pass has the same shape. An outer loop walks the player's shots, and for each shot `a` there are separate inner loops over `enemyManager`, `enemy2Manager`, `enemy3Manager` and `bossManager`. Each inner test checks only that the target is still `ActorStatus.Moving` and that the distances are within range. On a hit, the code sets `a.Status` to `Finished` and subtracts HP, 10 in the first two groups and 3 in the third. Nothing checks `a.Status` again afterwards. A shot that has already been spent keeps running through the rest of that loop and through every later loop, so it can damage several enemies and the boss in one frame.

The player side has the same flaw. The tests for the three enemy types, the boss, `EnemyBullet`, `Enemy2Bullet`, `Enemy3Bullet`, `BossBullet` and `BossBullet2` look only at the other actor's status and the distance. The boss branch visibly sets `player.playerStatus` to `Explosion`, and the other branches spawn the same explosion and probably do the same. A second overlapping actor in the same frame still passes its test, so the hit is handled again. I expect the ship counter is decremented on each of those passes, which matches the complaint of two ships lost at once. The item loop has a similar gap. It finishes every child of `itemManager` and adds 10 to `gs.Score` without checking whether the item is still `Moving`. I still need to look at the condition that encloses that loop to be sure how often it runs.

One option is to `break` after a hit. That only leaves the current inner loop, though. The shot or the player would still be tested in the next manager's loop, so I would need extra flags across four to nine loops. It is simpler to put the state already being written at the front of each condition. For shots, that means `a.Status==Actor.ActorStatus.Moving`. For the player, it means `player.playerStatus==Player.PlayerStatus.Normal`, because the first hit moves the player to `Explosion`. Once either status changes, every later test in that frame fails without further work. For items, a `continue` when the status is not `Moving` matches that style.

Some edge cases matter. The boss branch does not finish the boss, so without the player guard a boss overlap and a bullet overlap in the same frame would both count. With the guard, only the first of them counts. The third shot group uses different thresholds, and the `Enemy3Bullet` box is unusual at 110 by 2. I leave all ranges and damage values as they are and change only the status guards. Invincible or exploding players already skip these tests because of the `Normal` check, which matches how I expect the enclosing block to behave, but I should confirm that.

The same pattern needs fixing in the other stage files. The `Boss4Child` and `Boss3` high-bullet loops test only the target's status. Their player-versus-boss, bullet, laser and plasma checks need the same `PlayerStatus.Normal` guard, using their `ActorStatus.Normal` naming.

For tests, I want to force the ship back to `Normal` and place two `EnemyBullet`s with zero velocity exactly on the player. After one frame, `NumShips` should have dropped by exactly one. A companion test should put two enemies under one shot and confirm that only one of them loses HP.